Every test that drives the engine has to remember to check, by hand, that no script threw an exception. This is repeated in every test and easy to forget, so a test can pass while a script exception goes unnoticed. Any script exception raised during a test should fail that test automatically.

Today many tests end with their own Assert.Empty(Engine.Exceptions), as VoiceTests, QuizTests, StoryTests and the rest do. ChapterCardsTests and ChapterScreensTests instead implement IDisposable and make that check in Dispose. A new test that leaves out the last line will silently pass even when a script fails. All these classes already derive from TestWorld, directly or through ActivityWorld. xUnit builds a fresh instance per test and disposes it afterwards, so putting the check in a single Dispose on TestWorld covers every test. That is better than copying the two chapter classes' Dispose pattern into each class.

Once the base class owns the check, the per-test assertions in VoiceTests and the others are redundant and can go. The chapter classes must drop their own IDisposable and Dispose so they don't re-declare it. One effect to accept is that an exception now fails the test during teardown, not at the end of the test body. Probably worth checking later that Engine.Exceptions is reset per test, most likely in the TestWorld constructor or in Engine, so that one failure doesn't carry over into the next test.